The in-memory database does not honour several query clauses it already accepts. An update with a Where condition ignores the condition and its field list, and just runs the plain object update. A select ignores OrderBy, Skip and Take. Code that works against a SQL backend therefore behaves differently when pointed at the memory database, which is what tests and small setups use.

An update with a condition should copy the template object's values into every stored object that matches, covering the chosen fields or, when none are chosen, every field except the identifiers. A select should return results ordered and paged as asked. The stored data must not be reordered by a select.

Right now, Execute(UpdateQuery) casts UpdateClause to an IList and always calls UpdateObjects(objs). That matches stored objects to the given ones and ignores both WhereClause and FieldClause. I want SQL-like behaviour when a WhereClause is present. For each template object I take its attribute maps from mMapper, or, if FieldClause is set, only the named attributes via GetAttribute. Then I fetch the matches with SelectObjects(val.GetType(), WhereClause) and copy each attribute from the template into them with Get/SetObjectAttributeValue. I skip identifiers even when a field list names one, because rewriting keys across many rows would leave them colliding. When there is no WhereClause I keep the old UpdateObjects path, so existing callers see no change.

For select, the code returns SelectObjects directly and never looks at OrderByClause, ItemsToSkip or ItemsToTake. I could sort the result in place, but the list SelectObjects returns may well be the stored collection itself, so sorting it would reorder the store. To avoid that, I copy into an ArrayList first and only when some ordering or paging is requested. The new Sorter from Teltania.Application.Sort does the multi-key sort: one SetDirection per OrderByClause entry, keyed by FieldName and Direction. I clamp skip to the range from zero to page.Count. Take of -1 means unlimited, and take is capped at what remains, so GetRange never goes out of bounds. It is worth checking that the ArrayList here is System.Collections.ArrayList and not the Teltania.Collections one.

Tests should pin down several things. A conditional update must change only the chosen field on the matching rows and leave ids alone. An update without a field list must copy every non-identifier field. OrderBy must sort ascending, and descending combined with Skip and Take must give the right slice. A later unordered select must still return the original insertion order.